The report classes that save a PDF and record it in pdf_lists all hold their Torvivan.DataAccess instance in a local called `sollalix`. The name says nothing about what the object is, so anyone reading these save methods has to look back at the declaration to see it is the database helper. I want that local to have a clear, descriptive name in every report class that uses this pattern. Nothing about what the reports do should change: the same queries, file names, uploads and pdf_lists updates or inserts.

In this save routine the method reads the server address from the config node, makes a new Torvivan.DataAccess, and uses it for everything that touches the database. It queries [Patient] twice by PatientNumber, once for jiuzhenkahao and once for ks_num. It then tries to find the pdf_lists row for the 艾森克人格问卷-成人结果报告单 report, this patient and the short-date form of cellTestDate, and updates that row's urls. If that fails, the catch inserts a new row. There is also an insert after the try/catch that neither path ever reaches. Every one of these calls goes through the local `sollalix`.

The only problem I am fixing is that name. It is unclear what it is meant to mean, and it hides the variable's role. The other report classes follow the same pattern, some declaring it as Torvivan.DataAccess and some as plain DataAccess. So I'll rename it to `dataAccess` everywhere. That name matches the type and reads naturally at each call: tcdataTable, Update, insertdata.

I'm keeping this a pure rename. The code invites other cleanups, such as reading both Patient columns from one query, or tidying the unreachable trailing insert and its DateTime.Now date. But each of those changes when and what the database sees, so each deserves its own change and its own review. Mixing them in would make a mechanical rename hard to verify. The SQL text, the SqlText and EscapeSql escaping, the DateTime.Parse on cellTestDate, the control flow and the returns all stay exactly as they are. Only the identifier changes.

The edge cases are all about scope. In C#, a new local named `dataAccess` would clash with any other local or parameter of that name in an enclosing or overlapping scope. So in each method I need to check that nothing else already uses the name. A field called `dataAccess` would not cause a compile error, but it would be shadowed, so I'd rather confirm there isn't one. Some classes declare the local in two separate methods, such as a setup method and a save method. Those scopes are independent, and both can be renamed. In the UCLA-style class the variable is declared before the try and assigned inside it, so both the declaration and the assignment must change together. I also need to catch every use, including the long insert statements at the end of these methods, or the build breaks.

Beyond the files in front of me, more report classes probably carry the same `sollalix` local, so I'll search the whole project for the name and rename each occurrence. I also want to make sure no string, comment or reflection-based lookup depends on the old name. That seems unlikely for a local variable, but it is cheap to confirm.

For verification, the main check is that the project compiles with no remaining references to `sollalix`. Since behaviour must be identical, a useful test is to save one affected report twice for the same patient and test date. The first save should insert a pdf_lists row with the expected names, user_id, times, urls, jiuzhenkahao and ks_num values. The second save should update that same row's urls rather than add another. That pins down that the upsert path still works exactly as before the rename.